The QuestionComposition library's source files carry many stale using directives and namespace aliases that nothing references anymore. They clutter the headers, trigger unused-import warnings and hide each file's real dependencies. Clean them up across the library without changing behaviour.

In this management file the header imports Data.Collections, Runtime.Common.Collections.Generic, Runtime.Base.Configuration, UalClient.Exceptions and QuestionComposition.Resources. As far as I can tell the body uses none of them. The same pattern repeats across the Data, Calculations, Parameterization and Sets files. Aliases such as PrismExc, ResSvc, FuncEnum and PrismBase64, and imports like Runtime.Base.Data, Exceptions.Internal and Collections.ReadOnly, appear to be leftovers from code that has since moved or been deleted.

I'm only deleting directives, not reorganizing or sorting them, so the change stays easy to review. In each file I keep whatever the body still references, such as PrismData, PrismMetaData, Runtime.Common.Collections and the KPI namespace here. The main risk is a type that resolves only through one of the removed namespaces, including extension methods that the IDE may not flag. There is no behaviour to test, so the check is a clean build of the whole solution with no new errors and fewer unused-using warnings.